The report-graph code that builds the storm statistics text and the rainfall grid labels calls the bare `Format`/`Format$` function, and elsewhere the project refers to `Windows.Forms` without its root namespace. These short names are fragile: a same-named member or namespace in scope can capture them, so the project fails to build or binds to the wrong thing. Every one of these calls should resolve to the intended framework member no matter what else is in scope. The text users see must not change: latitude, longitude, movement, and rainfall ranges and totals.

Today the statistics cases in mod_ReportsGraph build their strings with `Format$`. Latitude uses "#0.0" with an N or S suffix. Longitude uses "##0.0" with W, or E after subtracting from 360 once the value is above 180. Movement uses "00.0" for knots and the mph value after multiplying by 1.1508. Further down, the rainfall labels use plain `Format` with "##0.00" on hundredths of an inch divided by 100. That covers the upper bound in the `Case Else` range, the lower bound, and the running total in case 4. Every call depends on the compiler finding the Visual Basic runtime's formatting function through unqualified lookup.

The trouble is probably name resolution. If something in the project, or a module imported into it, exposes a member called `Format`, the bare call binds to that member instead of the runtime function. The same applies to the `Windows` identifier that other files use for `Windows.Forms.Cursors.Default` and `Windows.Forms.DialogResult.OK`. I don't know exactly what is shadowing these names, but making every call resolve without doubt removes the risk.

I will qualify each call as `Strings.Format` and keep the arguments and pattern strings exactly as they are. I am deliberately not switching to `String.Format`, even though the name is close. That method uses composite "{0:...}" placeholders, so it would need every pattern rewritten and would invite subtle output changes. `Strings.Format` is the same VB pattern formatter under its full name, so the output should be identical. `ToString` with the pattern would also work, but it would change more text than necessary. A project-wide import alias is another option, but it is less visible than qualifying each call. The related files need matching fixes: `Windows.Forms` becomes `System.Windows.Forms` in the archive tree handlers. One comment about which layouts use the floating report form can also be corrected while I'm there. Other bare `Format` calls elsewhere in the project still need a look.

A test should pin the rendered strings to their current values. The code comments give examples to check: 10 kt should produce "10.0 kt  (11.5 mph)", a longitude of 200 should read "160.0 E", a rainfall amount of 25 should read "0.25", and 200 should give "2.00 to 3.00". Since the patterns and inputs stay the same, any difference in these strings would mean the qualified call resolved to something other than the intended formatter.